The sale desktop and the gathering desktop have no end-to-end coverage. Nothing checks that each paid trade becomes exactly one sale bill, or that posted trades are settled into exactly one receipt. Nothing checks that a second attempt is refused with the page's error message. Double bills or double receipts against one marketplace order would corrupt the books without anyone noticing, so both flows need tests against the stub store.

Separately, the test web host still carries the fixed local address from Web.config instead of the address it actually listens on. Any page that calls back into the app therefore misses it.

The suite already drives the web app through a stub marketplace. I build trades with Store, Trade and Line, then open a shop with Shop. DownloadProducts, Buy and SaleBills run the common setup, and Open, Pager, Call and CallError let me hit pages the way the UI does. Existing facts such as the seller-rating one follow this pattern. Two money-producing desktops have no fact at all: EShop/SaleDesktop.gspx and EShop/GatheringDesktop.gspx. Both are places where a duplicate would be costly.

For the sale desktop I want two trades. Trade 7001 is paid (WAIT_SELLER_SEND_GOODS) and has two lines. Trade 7002 is still WAIT_BUYER_PAY. After the SaleBills helper runs, I read the desk's saleHistory pager for buyer1. It should hold exactly T恤_黑色 at quantity 2 totalling 100 and 长裤 at quantity 1 totalling 80. Next I query undoOrderList filtered to WAIT_SELLER_SEND_GOODS and take Single(). That also asserts the unpaid trade never slips into that list. I fill details through DownloadPtype and set ktypeid from the desk's eshopktypeid, as the page would. Calling CreateSaleBill again must then fail with "订单已生成过销售单". That message pins both the refusal and its wording.

The gathering flow is longer, because trades must really be posted first. Both trades start as WAIT_SELLER_SEND_GOODS. The test downloads orders through DownloadTaobaoOrders, audits them in OrderTransact, and fetches pending bills from NewGoodsSendDesktop. It sends them via SendGoods and then posts through EShopOrderPost: GetBills, Check, and ESopOrderPost. Only after that do I flip the first trade in the store file to TRADE_FINISHED. That way the gathering list shows one finished trade and one unfinished one. I expect both rows to be marked 可结算, as 8001/交易完成 and 8002/交易未完成. Check should return false before anything is selected. After selecting everything, CreateGatheringBill should return a single vchcode. Opening Bill/GatheringBill.gspx with that vchcode should show a total of 180, which is the sum of the two trades. A repeat call must fail with the "already settled" message. I prefer going through the real pages over seeding posted bills directly, because the duplicate guard probably depends on state written along that path.

While tracing this path I need to look at the test host setup. It rewrites only the database name in Web.config and writes the file out. It picks the free port and builds BaseUrl only afterwards. Web.config still contains the fixed address on port 8080. If a page in this flow calls the app's own address, and posting or gathering probably does, it would reach nothing. I will pick the port first and replace that fixed address with BaseUrl before writing the config. I will keep the database rewrite as it is. A string replace is enough here, because the address appears literally in the config.

Some edge cases need care. Single() on the undo list relies on the date window running from seven days back to today, and on the state filter excluding 7002. The gathering filters pass tradestate 3 and gatheringstate 0. I should confirm these really mean "all trade states" and "not yet gathered", or the row assertion would be hiding a filter mismatch. Editing the store file mid-test assumes the stub rereads it on each request, and that probably needs a check. I order the row strings before comparing so that pager ordering does not matter.

Together the tests should pin down four things: one sale bill per paid trade with correct quantities and totals, unpaid trades excluded, one receipt covering all posted trades with the right total, and an exact error message on any second attempt.